The enum for the ID column kind of a dynamic enum table, DynamicEnumIDFieldDataType, has picked up many alias names for its two real kinds: Int, Int32, Int32_IDENTITY, NUMBER_TYPE and Non_Int32_IDENTITY, among others. Callers each use a different alias, so the same check reads differently from file to file. Reflection and ToString can also report a name the caller never wrote. The aliases are being dropped, so this data-access code has to use only the canonical names, AutoIncreaseID and StringTypeID. Its behaviour for integer and string ID tables must not change.

This data-access class compares dbInfo.IDFieldDataType in several places. The load, delete, relation-cleanup, update and reorder paths check it against DynamicEnumIDFieldDataType.Int32. When that matches, they add the ID as a DbType.Int32 parameter or run it through Convert.ToInt32, so a non-numeric id throws, and per the code's own comment it ends up as a ProgramException. The insert path checks against DynamicEnumIDFieldDataType.String to decide whether TypeIDSql runs in the same batch right after the insert; it is skipped when blank. Both names are aliases. Int32 is declared as AutoIncreaseID in the model enum. String is probably an alias of StringTypeID in the same way, and I still need to confirm that before relying on it.

The model enum is losing its alias members, so these references would stop compiling. I could keep a few aliases just for this class. That would leave the same ambiguity behind: with several names sharing one value, Enum.GetName and ToString pick one arbitrarily, and a reader cannot tell that Int32 and Int32_IDENTITY are the same thing. The generic enum manager is being moved to AutoIncreaseID and StringTypeID, and the PubBusiness dictionary setup is being moved off NUMBER_TYPE and STRING_TYPE. Switching this file to the same two canonical names keeps one vocabulary across the codebase.

Because Int32 equals AutoIncreaseID, every integer-ID comparison behaves exactly as before. I still need to check two things. The first is that String really had the value of StringTypeID, or the insert path would change which tables get TypeIDSql appended. The second is any place that persists or parses this enum by name, such as configuration or serialized settings. A stored "Int32" or "NUMBER_TYPE" would no longer parse once the aliases are gone, although numeric storage is unaffected. The Chinese comment above the insert check says the ID is generated by the database, which does not match a StringTypeID check. It is unclear, and I am leaving its wording alone. The remaining files that still use any alias will need the same rename, and the compiler will list them.

A test should fix the behaviour of both kinds. For an AutoIncreaseID table, load, delete and reorder should bind the ID as Int32, and a non-numeric id should surface as a ProgramException. For a StringTypeID table, the ID should be passed as a string. On insert, TypeIDSql should be appended only for StringTypeID and only when it is not blank.